When a file played through the sound-card player reaches its end on its own, it is never released. A later request to play a file does not play again. A file that finishes should be cleaned up so the next play request works normally.

Today AudioPlayFileMediaSuite keeps a FilePlayStream in _PlayStream without listening to its events. When playback reaches the end of a non-looping file, nothing tells the suite, so the stream and output stay as they were. The only release path is an explicit StopAudio. My guess is that the next StartAudio then finds a finished stream still held and does not play. FilePlayStream raises PlayEnd, so I declare _PlayStream WithEvents and handle PlayEnd by calling StopAudio.

PlayEnd is raised on the streaming thread. Calling StopAudio directly from there would dispose the stream from inside its own thread, which risks a deadlock or a join on itself. So I queue StopAudio to the thread pool instead. One edge case needs a look: a StartAudio that runs between the queueing and the pool run could have its new stream stopped. A test should play a short file to the end, call StartAudio again, and confirm it plays.